Several path helpers misbehave in ordinary cases. Equal FilePath objects do not collapse in a HashSet. CopyDirectory refuses a sibling destination such as "dir-copy" as if it were nested inside "dir". GetOutputStream and OpenTransactStream fail when given a bare file name in the current directory. FilePath also turns "C:\" into "C:". These should all just work, and a test should cover them.

FilePath.Equals compares AbsoluteFile ignoring case, but GetHashCode is not overridden. Two equal paths therefore usually hash differently, and a HashSet keeps both. I will override GetHashCode using StringComparer.OrdinalIgnoreCase over AbsoluteFile so it matches Equals. AbsoluteFile depends on the current directory, so a relative FilePath's hash can shift if the directory changes while it sits in a set. That is acceptable because Equals has the same dependency. The string constructor strips one trailing backslash, so "C:\" becomes "C:", which means the current directory on that drive. I will keep the backslash when the path ends in ":\".

CopyDirectory's nesting check is a raw StartsWith, so "x-copy" matches "x". Appending a separator to both sides after trimming fixes that and still catches real children. GetOutputStream and OpenTransactStream call Directory.Exists on Path.GetDirectoryName. For a bare name that returns an empty string, and CreateDirectory then fails, so I skip the step when it is empty. While in OpenTransactStream, the retry loop uses ts.Minutes, which wraps every hour; TotalMinutes is correct. The test should pin down a single HashSet entry for a.txt versus sub\..\A.TXT, a copy into a sibling, and bare-name writes with the current directory set to the temp folder.